The doc comments in the service classes carry requirement IDs like "RCS-006" or "RCS-009" in brackets. They mean nothing to anyone reading the code without the outside requirements list, and they go stale. Strip them so the summaries read as plain German descriptions.

Today the XML summaries of NummernkreisService and ProtokollService refer to requirement codes: "( RCS-006, RCS-017 )" on the class, "(RCS-010)" and "(RCS-006)" inside the SpeichernAsync remarks, and "( RCS-003, RCS-009 )" on ProtokollService. The prose around them already says what matters: settings errors are reported together, and the first number must still be free. The codes only point to a list that lives elsewhere. So I keep every sentence and delete the bracketed codes along with the odd spacing inside the brackets. I don't reword anything.

This touches comments only, so behaviour and signatures stay as they are, and no test needs to change. Other service files probably carry the same pattern. I'll search the project for "RCS-" to clear out the rest in the same pass and make sure no stray brackets or double spaces are left behind.